Our entity classes apply the table/column mapping attribute by writing out its full class name, RadPropertyKeyAttribute, on every mapped property. The rest of the codebase, and ordinary VB convention, omits the "Attribute" suffix when applying attributes. That makes these declarations noisier and inconsistent between files, and it makes searching for the mapping awkward. Please bring the HardwarePeripheral entity, along with Port, DateType, CustomerPricingImportFormat and the other entities, in line with the short form. Every property must keep mapping to exactly the same table and column, with no change in runtime behaviour.

Right now each mapped property on the HardwarePeripheral entity carries RadPropertyKeyAttribute with two string arguments: the table name "[dbo].[HardwarePeripheral]" and the column name. Examples are HardwarePeripheralCode, HardwarePeripheralDescription, HardwareCommsMethodId, HardwareDataFormatId, IPAddress, Port, ComPort, BaudRate, DataBits, Parity, DeletedDate, CreatedDateTime and ConcurTimeStamp. The same attribute is written with its suffix in Port, DateType, CustomerPricingImportFormat and the pallet entity. Some of those pass constants such as Port.TABLE_NAME with FieldNames members, or TABLE_NAME with DISPLAY_FIELDNAME, instead of literals. Nothing is broken. The issue is only how the declarations read.

The VB compiler resolves an attribute reference by also trying the name with "Attribute" appended. So RadPropertyKey binds to the RadPropertyKeyAttribute class, and the compiled metadata is identical. Anything that reads the mapping through reflection, for example by looking for the attribute type and pulling its table and column, should see exactly what it sees today. The arguments stay the same, so I will not touch the table names or column strings.

The short form is only safe if nothing else in scope is named RadPropertyKey. If such a type existed, the compiler would try to bind to it first and either fail or pick the wrong attribute. Before I change anything I need to search the solution and the imported namespaces for a RadPropertyKey type. I also want to check that no code generator or template emits these entity files with the long name. If one does, regenerating would silently undo the tidy-up, so the template probably needs the same edit.

I am keeping the scope narrow on purpose. RadListFilterAttribute sits in the same attribute list as the key attribute on HardwareCommsMethodId and HardwareDataFormatId, and CustomerPricingImportFormat spells out System.ComponentModel.DataAnnotations.StringLengthAttribute in full. It would be tempting to shorten those too. I would rather keep this pass about the mapping attribute so that it reviews as a purely mechanical rename. The other attributes can follow separately if we want full consistency. The layout of each declaration also stays as it is: comma-separated lists with line continuations in HardwarePeripheral, and one attribute per line in Port. Reformatting would only bury the real edit.

This has to be applied across every entity file that uses the long name, not just the ones I open first. A solution-wide search for "RadPropertyKeyAttribute(" in attribute position will find them. Type references such as GetType(RadPropertyKeyAttribute) or the class definition itself must keep the full name, because the suffix-dropping rule only applies inside attribute brackets. I also need to watch for ConcurTimeStamp, which is declared Overrides. If the base class declares the attribute as well, the inherited lookup behaviour does not change, because only the spelling moves.

For verification, the build succeeding is the main signal. Beyond that, a reflection-based test is worth pinning down. It would enumerate the public properties of HardwarePeripheral and a couple of other entities and assert that each mapped property still carries the key attribute, with the expected table name and column name. HardwarePeripheralCode should map to "[dbo].[HardwarePeripheral]" and "HardwarePeripheralCode", and Port.PortCode should map to Port.TABLE_NAME and FieldNames.PortCode. If any existing grid, filter or save path reads these attributes, a quick smoke test of that path confirms the mapping still resolves at runtime.